The enemy class has a method that answers whether an enemy carries a given enemy type, such as ranged, but it is called GetType. That name clashes with the GetType every C# object already has, and it reads as if it returns a type rather than a yes/no answer. Combat code that checks "is this enemy ranged?" is therefore confusing to read and easy to misread. I want this check to have a clear boolean-style name, with combat behaviour left exactly as it is.

Enemy exposes a method taking an EEnemyType and returning bool: false when its types list is null, otherwise whether that type is present. Because it is named GetType, it overloads the inherited object.GetType(). In CombatManager it is used in four places: choosing Power or Reflex as the enemy stat for a ranged attack, setting rangedEnemy at the start of StartAttack, setting rangedEnemy in the defence path, and deciding in the escape logic whether a player at ranged position facing a non-ranged enemy fails to escape and is moved to melee. At each of these, a reader sees GetType and has to stop to realise it is a membership test and not reflection.

I'm renaming it to HasType, a predicate name that says what it returns and cannot be mistaken for the inherited method. I'd rather do this than keep the overload and add a comment, because the clash stays in every call site, and IDE completion keeps offering both. The body stays untouched, so the null-types case still returns false and every condition keeps its current meaning. I'm also renaming the mod parameter to stat in PlayerEquipment's SetModifier and GetModifier, since it holds an EPlayerStat and not a modifier value.

Other callers of the old method outside this file probably exist and still need a search. Any call I miss that still passes an EEnemyType to GetType stops compiling, because object.GetType takes no arguments, so the build will catch it. A test should pin down that a ranged enemy still makes the ranged attack use Power, a non-ranged one uses Reflex, and an escape from ranged position against a non-ranged enemy still fails and moves to melee.